On this ASP.NET page, the project code counter, client code and client name are kept in static fields. That means all users and sessions share them. One person's selected client or count can bleed into another person's page. Each page instance should keep its own values across its postbacks.

Right now projectCodeCount, ClientCode and ClientName are static members of the page class. Statics live for the whole application domain. So every request from every user reads and writes the same three values. Two people working on the page at once can overwrite each other's client selection or counter. The values also outlive the page and persist between unrelated visits. The page needs the values to survive postbacks, which is probably why they were made static, but it needs them scoped to one user's page.

ViewState fits that. It rides with the page across postbacks and belongs to that rendered page only. Session would be the other choice, but it would still mix values between two tabs open on the same page. I'll wrap each value in a property backed by ViewState, keeping the same names so the rest of the file compiles unchanged. The int getter has to return 0 when the key is missing, matching the old default. The string getters return null when unset, as the static strings did. Any static methods that use these fields would break and still need a look. A test should open two sessions on the page and confirm each keeps its own client and count.